Scaling an image's intensity by a power of two gives wrong results, or fails by reading past the pixel data, when the source Mat does not have exactly three channels, for example a 4-channel BGRA or a single-channel grayscale image. It should work for any input channel count.

The method converts img1 to an Image<Bgr, byte>, clones it into img2, and multiplies each pixel by 2^pow, clamping the result to 0–255. The channel loop is bounded by img1.NumberOfChannels, but both img and img2 are always three-channel BGR after the conversion. A 4-channel source makes the loop index a fourth channel that does not exist, which is the out-of-range access the existing comment warns about. A single-channel source scales only the blue channel and leaves green and red untouched.

The bound has to match the arrays being indexed, not the source. I will set the channel count to 3 and replace the warning comment with a short note explaining why. I could also read img2.NumberOfChannels, but a Bgr image always has three channels, and a fixed value keeps the reason obvious. Tests should cover 1-, 3- and 4-channel inputs: none should fail, and all three output channels should be scaled and clamped.